The general ledger journal query form misbehaves in several ways. Its load, closing and shortcut-key routines seem never to run: the window does not come back where it was left, grid edits are not saved on close, and F1/F2 do nothing. Applying a filter from the filter dialog fails, and so does loading the voucher list, because the tick-box selection column collides with a column the query already returns. The form should open, filter and close like the other query forms, so the journal can actually be searched and used.

HandleFormLoad, HandleFormClosing and HandleKeyDown are declared with the right event signatures, but they carry no Handles clause. Unless something else wires them up with AddHandler, which I still need to check in the designer file, they never run. That explains the missing location restore, the grid edits that are not saved, the form not being removed from frmMDI.mFormList, and the dead F1/F2 keys. The other forms in the project attach their handlers with Handles MyBase.Load and Handles Me.FormClosing, so I do the same here. If an AddHandler does exist somewhere, adding Handles would make each handler fire twice, so I have to confirm that first. For the key handler, I also need to check that KeyPreview is on, or the form will not see keys while a grid has focus.

The filter dialog hands back mstrFilterCriteria as a string of clauses that each start with " and ", and the string is empty when all vouchers are wanted. Passing it straight to LoadParameterVoucher gives a condition that begins with "and", which is invalid. I prefix it with "1 = 1" at the call site. That keeps the dialog unchanged and also covers the empty case, which becomes "1 = 1" and matches every voucher. I will add a short comment there so the dependence on the dialog's format is clear.

When the voucher list loads, a Boolean SelectStatus column with a default of False is added to the table. The query already returns a numeric SelectStatus, so the add fails with a duplicate column name. I drop the query's column before adding the Boolean one, because the checkbox column needs a real Boolean type. This throws away whatever values the query put in that column. That should be fine as long as nothing reads them, which I should confirm.

A test should check three things. A filter with and without clauses returns rows. Loading the list does not throw, and every tick box starts unchecked. Closing and reopening the form restores its position.